The methods that build the employee, leave-cycle and leave-transaction HTML tables contain assignments whose values are never read, plus a local declared and then ignored. They raise compiler warnings and make it hard to see which values actually reach the markup. One method also uses suffixed local names (name1, value1) where the others use plain name and value, so the builders read inconsistently. Please tidy this so that only meaningful assignments remain and the naming matches across the builders. The generated HTML, including every posted field name and value, must not change.

The table builders walk each row's items, track a column index l, and either write a visible cell or, for hidden columns, write hidden inputs and checkboxes. In the employee builder, the visible branch sets value to the trimmed item text and then appends a cell built from the untrimmed item, so that assignment only matters if value is read before it is overwritten. The existing comment says it is replaced before it is used. I still need to confirm that no path reads value in a later column before the hidden branch sets it again. In the same builder's inner else path, name is set to the EmployeeDataList isCheck key, but the cell appended next is an empty td, and name is immediately reassigned to the EmployeeId key. That first assignment never reaches the output.

The leave-transaction builder declares a local id from item.ToString() inside the l == 0 block and never uses it. The leave-cycle builder works correctly, but it calls its locals name1 and value1 while its siblings use name and value. That difference carries no meaning and makes the methods harder to compare.

My plan is to delete the two dead assignments in the employee builder and the unused id declaration in the transaction builder, and to rename name1 and value1 to name and value in the leave-cycle builder. I prefer deleting over keeping the lines with a suppression or a comment. The comments next to them only explain why they have no effect, so they go too. I leave the other branches alone. The leave-cycle visible branch still trims into value, and that value is a real part of the builder's state, so changing it is outside this cleanup.

The rename has one hazard. Inside the leave-cycle method, no other local or nested declaration may be called name or value, or the compiler will report a conflict. The method declares id alongside them, so I need to check the rest of the method body. Removing the transaction builder's var id may also matter if an outer id exists in that method, which I should check. Either way, the id passed to the onchange call and the value placed in the hidden LeaveCycleId input keep the same content, because only the identifiers change. The explanatory comment that referred to value1 is updated to say value.

The right test is a golden comparison. I would render each of the three tables from fixed input data, including trimmed and untrimmed text and hidden and visible columns, and assert that the markup is byte-for-byte the same as before. The test should pin the EmployeeDataList, LeaveCyclingList and empleavetxnList field names, the hidden input values, and the loadChildPanal(i, id) argument, for example loadChildPanal(2,17) for row 2 and key 17.